The average-bid lookup in MainViewModel groups targets by product and bid standard (PC/mobile). It then reads that grouping key through positional tuple members, and it casts some logging arguments to object. The code works, but the reader has to remember which position means what. A later reorder of the tuple could also quietly swap the product and the device. I want the grouping key read by its meaningful names, and the logging calls freed of casts they don't need. Runtime behaviour, log text and results should stay exactly the same.

Right now the loop groups `targets` by the tuple `(r.Product, r.BidStandard)`. Since C# infers element names from those member accesses, the key already carries the names `Product` and `BidStandard`. Even so, the body reads the key as `Item2` when it picks "MOBILE" or "PC", and as `Item1` when it calls `_credentials.UseProduct` and in two log calls. In the informational log and the failure warning, `group.Key.Item1` is also cast to `(object)`. The zero-match warning casts its `string.Join` result the same way. None of this is a bug. It only makes the code harder to read, and it ties correctness to tuple order.

The fix I want is to use the inferred names everywhere, meaning `group.Key.Product` and `group.Key.BidStandard`. I prefer that over deconstructing the key into locals, or over defining a small record for the key, because the names already exist on the tuple. No new type is needed, and the change stays local to these lines.

The `(object)` casts were probably added to steer the call toward the `params object?[]` overload of `LogInformation`/`LogWarning`, or to head off an analyzer complaint about boxing or overload choice. Without the casts, the arguments still bind to `params object?[] args`. A value-type product would just be boxed implicitly, and a string passes as-is, so the structured placeholders `{Product}`, `{Device}`, `{Keys}` get the same values. The one thing I still want to check is whether some extension overload or an analyzer in the project would pick a different overload once the casts are gone, especially in the `LogWarning(ex, ...)` call where the first argument is the exception. With the exception already taking that position, I expect the same overload.

I don't expect any test to need changing. If the average-bid flow has coverage, it should still pass untouched: mobile groups send "MOBILE", PC groups send "PC", `UseProduct` gets the group's own product, and the log messages render the product name as before. A build with warnings treated as errors would confirm the casts were not holding back a diagnostic.